The customer quick-search box runs its text through DataTable.Select LIKE patterns. If someone types *, %, [ or ], the filter either throws or matches the wrong customers, because those characters act as wildcards or pattern syntax. Typed text should be matched literally against name, phone and the pinyin initials column in every form with this search.

Right now the handler trims txtTextQuery.Text and doubles single quotes, which keeps the string literal closed. It then places the text straight into three LIKE clauses against Cus_Name, Cus_Telephone and Ms_Name. DataTable expressions treat * and % as wildcards and give brackets meaning too. So a customer name or search term holding one of those characters matches far too much, or produces a malformed filter. Quote doubling alone doesn't cover this. I'll wrap each of *, %, [ and ] in brackets with a single Regex.Replace. That is how DataTable.Select escapes LIKE characters, and one pass handles [ and ] without escaping them twice.

The order matters. Quotes get doubled first, then the bracket wrapping runs on the result. While I'm here I'll compute the escaped string once into StrQuery, not rebuild it three times. The same search pattern appears in the other quick-search forms, so each one needs the same escaping line, including the form that uses SqlText. A test should search for text containing "50%" or "[A]" and get only rows that contain it literally. It should also confirm that an apostrophe still works.